In the state data's change handling, several steps call helpers and types whose names are unclear. These steps read a row's index, move needles within a row, restore a region's id on undo, and replay a change to the state's default control data. Because of the names, nobody can tell what the code does or check that it is right. The wanted outcome is code that uses the row, region and default control data members under their real names, with undo and redo behaving exactly as they do now.

Today the selection pass gets each row's key from `this.YA(needleData)`. The cell-shift path calls `this.rows[k].rLE(resetStart, resetCount, remainingCount)`. The region-id undo casts to `IDesignRegionData` and calls `el(previousRegionId)`. The control-data branch tests the reference against `BBD` and then calls `this.YP(this.ABE().VA(), ...)`. Each is probably a plain row or state member reached indirectly: the row's `RowIndex`, the row's `MoveNeedles(source, target, count)`, the region's `Id` setter, and `DefaultControlData.Set`. I plan to call those directly, and to test the reference as `IDefaultControlDataOfState` in place of `BBD`.

I call the members directly rather than keeping the helpers and renaming them. The helpers add nothing but a level of lookup. I still need to confirm that each one behaves the same. `YA` must return exactly the row index. `rLE` must keep the argument order of `MoveNeedles`. `el` must only set the id. The region case also drops the cast to `IDesignRegionData`. I need to check that `Id` can be set through `IRegionDataBase` and that no design-only side effect is lost. I also need to confirm that the objects recorded as `BBD` are exactly the default control data objects, so the `as` test matches the same items.

The related state-data handler, its comment and the other row callers should move to the same names together. The comment should still say that more than one section could match. Tests should cover four things. Selection spans must still be keyed by row index. Undo and redo of a cell shift must move the needles next to the shifted block to the same places. Undoing a region id change must restore the previous id. A changed `ControlDataKind` transaction must set the default control data.